Printing a censor survey fails silently when the data is bad, for example a missing table, an empty tbCensorPrjInfo, or a checkbox value that is not an integer. Nothing prints and the user gets no prompt. Instead the user should see an error message, as PrintDoc already does.

Right now Print_CensorSurvey wraps the whole template fill in a try block. Its catch keeps ee.Message only in a local string, strError, and then drops it. So a missing table, an empty tbCensorPrjInfo, or a value that int.Parse rejects ends the print with no file and no feedback. The fix is to have the catch show the error, prefixed with "打印文档处理错误！", through MessageBox.Show, the way PrintDoc reports its own errors. That keeps the two print paths consistent. I'm not rethrowing, because callers probably expect this method not to throw.

The existing test CensorSurveySkipsAndFails currently pins down the silence with an empty Messages. It needs to flip. It sets JieDi to "一", so it should still assert that FileName is null, and now assert that Messages contains "打印文档处理错误！". I'll also update the summary comment on the test and the explanatory comment inside the method.